The calendar view needs every scheduled run time that falls inside the requested range, across all active tasks. Today nothing gathers those times for all scheduled patterns at once, so the calendar cannot be filled. The caller should get one complete list back.

This class already has FillTaskForCalendar. It takes a CalenderTaskInfo as object state, so it fits a thread-pool callback. It works out one pattern's run times, adds them to taskInfoList, and decrements patternCount under thisLock even when it logs an exception and drops the task. Nothing drives it yet. I'll use TaskMgr's GetInfoForPattern, which returns the eligible subtasks keyed by subtask id, and queue one work item per entry. I'll set patternCount to the full count under the lock before queuing anything, so an early worker can't reach zero while the rest are still being queued.

Because the workers already signal through that locked counter, I'll poll it, checking under the lock and sleeping 10 ms between checks. That is simpler than adding a separate wait handle. When patternCount is zero or below, I return a copy of taskInfoList. An empty pattern set then returns right away. I still need to check whether an instance is ever reused, since taskInfoList isn't cleared here. Tests should cover several patterns, one worker that throws (the call must still return), and the empty case.